The crafting dialog's upgrade overlay fails when it is shown while its button is still hidden: the overlay sprite is not found, so tinting it to the starting alpha breaks. The fade-in should work reliably whatever the button's visibility was beforehand.

Right now the Action_ShowUpgradeOverlay constructor finds the overlay with overlayButton.GetComponentInChildren<PackedSprite>(). Start later sets the alpha on that sprite and only then makes the button visible. GetComponentInChildren does not search inactive children. If the button is hidden when the action is built, it returns null, and _overlay.SetColor in Start fails.

The fix is to move the lookup into Start, after UnityUtils.SetVisible(_overlayButton.gameObject, true), so the children are active when I search them. The constructor then keeps only the button, duration and flag. I could pass includeInactive instead, but then setting the colour before the button is active still depends on ordering, and showing first keeps the sequence simple. I'll add a short comment so nobody moves the lookup back. A test should build the action on a hidden button, start it, and check that the overlay is found and carries the starting alpha.